The WinForms attachments control only lets you add a file or delete the selected attachment. Once a file is attached to a document, there is no way to get it back out to disk from the desktop client. This matters most for documents opened read-only, where the whole tool bar is greyed out today. Users need to pick an attachment tile and save its contents to a file of their choosing, with a sensible default file name. This should work even when the object is read-only, while adding and deleting stay blocked there.

Right now AttachmentsControl builds its ToolStrip in the constructor with two anonymous ToolStripButtons, Add and Delete, wired to AddFromFile and DeleteSelected. Nothing keeps a reference to them. The ReadOnly setter turns the whole `_toolBar` off with `_toolBar.Enabled = !value`. That coarse switch is fine while every button changes the attachment list. A save action doesn't change anything, though, and it is exactly what a read-only viewer wants.

So I'll keep each button in its own readonly field (`_addButton`, `_saveButton`, `_deleteButton`) and add them with AddRange. ReadOnly then enables or disables only Add and Delete, and the tool bar itself stays live. I could have left the buttons anonymous and found them by index or text inside the setter, but that breaks as soon as someone reorders them or translates the labels. The save label comes from LocalHelper under "#Attachments/SaveAs", so the localization resources probably need that key. That still needs a check.

The new SaveSelected takes the attachment from `_selectedTile?.Object` and does nothing when there is no selection or no Body. There is nothing to write in those cases, and a dialog over an empty body would only confuse the user. For the suggested file name, I append `"." + Type` to Name unless Type is empty or Name already ends with that extension, ignoring case. That way "Report" plus "pdf" gives "Report.pdf", and a file that was added with its extension still in the name doesn't become "Report.pdf.pdf". One edge case: if Name is null while Type is set, EndsWith would throw. I'm assuming attachments always carry a name, but that is worth keeping in mind. The dialog is shown owned by FindForm(), and anything other than OK returns without writing.

File.WriteAllBytes can fail on a locked path, missing rights or a full disk. I catch the exception and route its message through `Abstractions.UiServices.Current.Dialogs.ShowError`, the same way other UI errors are surfaced, so the control doesn't crash the form. The SaveFileDialog stays in a using block so it gets disposed. The class summary also needs updating to mention saving.

For tests, a screen test should do the round trip. Create an Income document, open its attachments window, add a file with a non-trivial byte pattern through AddFile, confirm with OK, and reopen it. Then click the tile, trigger Save as, answer the save dialog with a new path, and assert the bytes on disk equal the original. It would also be worth pinning down that with ReadOnly set, Save stays enabled while Add and Delete are disabled. Separately, the users screen is gaining a role picker in the same round, but that doesn't touch this control.